The deserialization formatters in these MemoryPack adapter classes refer to `Unsafe.As` by its short name. That only resolves when the right using directive is in scope and nothing else named `Unsafe` collides with it. The call should resolve the same way in every one of these files so that they compile reliably.

Right now the deserialize path in the formatter for GetLevelScriptPropertyGenericFloat gets the formatter for GetLevelScriptPropertyGeneric<float> from MemoryPackFormatterProvider. It then passes `value` by reference through a bare `Unsafe.As` cast. The bare name depends on the file's usings. If another `Unsafe` type is visible, or the System.Runtime.CompilerServices import is missing, the call either fails to compile or binds to the wrong type. I could add or adjust a using directive, but in this code the Beyond type references are already written with the `global::` prefix. Fully qualifying as `global::System.Runtime.CompilerServices.Unsafe.As` matches that style and does not depend on the usings at all.

The behaviour stays the same. The cast is still unchecked, and the base formatter still has to be registered before `GetFormatter` is called. The same qualification goes into the sibling adapters: ListFloat, CreatePPVolume, the condition formatters and others. A check should confirm that these files compile together and that Float deserialization still round-trips.